Saving the settings under Mono blanks every setting that was never read, so the app loses values such as its name and screen code strings. The test helpers work around this instead of exposing it. Saving should keep untouched settings, and the tests should rely on that.

Today MainWindow in the test helpers checks cfgCapsLockNagged before the first BASIC window opens, because the caps lock reminder would otherwise wait for a click. When the flag is not set, it loops over every SettingsProperty and assigns each Item to itself. That forces each setting to be read, because Mono's Save writes unread settings as blanks. Only then does it set the flag and save. This hides a real bug: the app can hit the same blanking. Once saving keeps unread settings, which still needs checking in the settings saving path, the loop is dead weight. The helper only needs to set cfgCapsLockNagged and call Save when it is false.

A test should pin the behaviour down. It should Reload, set cfgCapsLockNagged, Save and Reload again, then check that cfgAppName is still "C64 Program Generator" and that cfgScreenCodeStrings still holds 36 entries. The comment and uncomment editor test needs a look too. A new editor window reloads the saved settings, so it has to set cfgSmartComment after the window opens, or the value is lost.